Callers throughout the map and level code get the level metadata dictionary through `MapGeneralLogicV2.aqkz()`, a name that says nothing about what it returns. A readable alias already exists, but it only forwards to the opaque method, so there are two names for one thing. The metadata lookup should have a single, self-describing name that every caller uses, so the world-data and level code reads clearly.

In this file, `aqkz()` feeds the loop that reads rows up to `lastLine`, and it feeds `ApplyWorldData` and `RestoreWorldData`. Each of them pulls the level metadata dictionary that way, next to `aqkw()` for the list of level ids. The method only returns `levelMetaDataMap`. There is also a public `GetMetaDataDict()` wrapper that forwards to it. Having both names invites drift and hides the meaning at every call site.

I'm renaming `aqkz` itself to `GetMetaDataDict` and dropping the forwarding wrapper. That beats keeping the wrapper and repointing callers, because then only one definition remains. `aqkx`, `aqla`, `aqlc` and `aqle` get the same treatment, taking their readable names, and so do comments that mention the old names. I'm leaving `aqkw()` as it is for now. Every caller of `aqkz`, here and in the map UI, boss-unlock and level-index code, has to switch over, or the build breaks. The returned dictionary can still be null, and callers that already guard against that keep doing so. Behaviour should not change, so the real check is a clean build plus the existing world apply and restore paths producing the same level data as before.